On the login window, a password that is not all digits or too long to fit in an int, or a failing call to the service, crashes the application instead of showing an error. Login should instead report the problem and let the user try again.

Right now the click handler sets the wait cursor, creates the Service1Client, and then calls int.Parse on txtContrasena.Password and client.AccesUsuari before the try block starts. Letters or an empty box make int.Parse throw a FormatException, and a digit string too long for an int throws an OverflowException. A service failure inside AccesUsuari also throws. None of these reach the handlers attached to that try, so the exception escapes the handler, and the cursor is probably left on Wait.

I could check the text with int.TryParse and show a dedicated message. But moving both the parse and the service call inside the existing try fixes both causes with one small move and reuses the error handling already there. I still need to check that those catch clauses cover FormatException, OverflowException and communication errors, and that they put the cursor back. A test should enter letters, an empty password, an oversized digit string and a valid login with the service down, and expect a message box and no crash each time.